The menu tests build each controller by hand. For every menu they create a hidden GameObject, parent it under a MenuContext, add the controller and then assign each serialized UI field one at a time through the static `Make` helpers. Each test class repeats this scaffolding. When a field is added to a controller, every test that builds it has to be edited.

I want these UI tests to get a fully wired menu from the shared test base and only read back the parts they touch. Test names should be shorter, and overlapping scenarios should be folded together. The behaviour covered must stay the same.

Today `HostGameMenuTests` derives from `GameTest`. Its constructor calls `Make.Launcher()` and `Make.LoadingScreen()`. It then creates an inactive "Host menu" object under the MenuContext, adds `HostGameMenuController`, and assigns roughly fifteen fields through `Set(_menu, ..., Make.Ui<...>(...))`. The course selectors come from `Make.Selector`, which hands back the previous and next buttons through `out` parameters. That is why the class keeps a separate `_slalomNext` field. The join menu, scoreboard and menu-parts tests follow the same pattern. So the wiring of every controller's serialized fields is spelled out again in each test, coupled to field names the test never otherwise uses.

The fix is to let a shared base, `InterfaceTest`, own that wiring. `Wired<T>(name, parent)` probably builds the component on its own object with its UI fields already populated. The test then only pulls out what it needs with `Get<T>(_menu, "_field")`. Because `Wired` creates the controller, the `_errorText` reference has to be read as `TMP_Text`, not `TextMeshProUGUI`. I am also dropping the `out`-button form of the selector helper. When the slalom test needs the next arrow, it asks the selector for `_nextButton` directly, and the carousel test does the same for `_previousButton`. Flag, map, inventory and loading-screen helpers become inherited members (`Flag`, `Map`, `Inventory`, `NewLoadingScreen`), so the `Make.` prefix disappears from call sites. I could keep the static `Make` class and only shorten it. Inheritance reads better and lets the base also manage activation through `On(...)`.

Not everything becomes automatic. The four course selectors, the inventory and the `CourseOptions` still need test-specific content: particular maps, weather and scenes per race type. So those keep an explicit `Set` on top of the wired menu, and assigning a selector replaces whatever `Wired` put there. I need to check that the constructor still activates the menu after this setup. It must not activate while `Wired` leaves it inactive, or `OnEnable` would run before the selectors and courses are in place.

I am also trimming the tests. The spectator scenario hosts a room just like the "whole challenge" one does. So I am folding it into that test: after picking race type 4, clicking the spectator toggle must leave the flag dropdown non-interactable and hide the flag image. Once hosted, the local player must be a spectator. Selector visibility becomes one array of `activeInHierarchy` values per race type, so all four pickers are checked each time, where the first two checks covered only two. The five numeric room properties in the slalom test collapse into one tuple comparison. The trade-off is a coarser failure message, which I accept.

The other UI test classes move with this. `JoinGameMenuTests` switches to `Wired<JoinGameMenuController>`. `MenuPartsTests` uses the shorter selector helper. `ScoreboardTests` replaces its hand-rolled offline room and bot setup with a base `Race(...)` call, `NewScoreboard()`, and wired save manager and result tracker. Any remaining `GameTest` subclasses that call `Make` need a look to see whether they should follow.

The tests must still pin the same outcomes. The slalom host must create room "HOSTED" with course "Slalom" and map "Slalom river". Race type, max players, max spectators, random pool and build time must be 1, 6, 2, `PoolType.Random` and 600. The local player must have flag 1 and be a player. The whole challenge must list all four bay maps, with race type 4 and 9 players. The spectator path must hold as above. A build time of "ten" must still disable the start button.